The plugin's command dispatch code produces compiler or analyzer noise. It has a redundant using directive for its own namespace, and it assigns an unused local when it triggers the TimeLiner export. Clean these up so the build is quieter, with no change to what the buttons do.

The file declares namespace NaviSetPull and also has a using NaviSetPull directive, which adds nothing because the code already sits in that namespace. In the TimeLine button case, the code constructs DumpTimeLinerTasks into a local named x that is never read. The comment explains this: the constructor runs the whole export, including the save dialog. The unused variable probably draws an unused-local warning, and the name x suggests the object matters when it doesn't.

I'll drop the redundant using and replace the assignment with a bare object-creation expression, trimming the comment to match. I'm not moving the export logic out of the constructor into a method. That would be the cleaner design, but it touches the other class and goes beyond tidying. Behaviour stays the same: the constructor still runs once per click. There's nothing meaningful to unit-test beyond the build compiling cleanly and the button still opening the save dialog.